The helpers in Module1 that copy-construct and release OpenCV Mat objects go by opaque short names, ccu and cdh. Strings have a similar problem with cbz, and so do a few other routines. Every call site has to be looked up before its meaning is clear, including the rollback helpers, the image-data release routine and the media and movie code. Even the doc comments have to refer to "ccu" and "cbz". We want these helpers to have names that say what they do, used the same way across the project. Nothing about how they behave should change.

At present this file copies a Mat into storage that is already allocated by calling ccu. It does this in AssignMatWithRollback and in several sibling routines that use the same pattern. In that pattern a null target is skipped, and p_bDidInit is set only after the copy returns, so a throw leaves the finally block to release the storage. ReleaseImageMats calls cdh eight times, on the Mat at self and then at offsets 56 through 392 in steps of 56. Nothing is wrong at runtime. The only problem is that a reader cannot tell from the names that one call constructs and the other releases, and the doc comment on AssignMatWithRollback has to explain itself in terms of "ccu".

I'm renaming ccu to ConstructMat and cdh to ReleaseMat, and the doc comment will follow the new name. I'm keeping them as renames rather than adding descriptive wrappers around the old names. Wrappers would leave two names for every operation. The other files already repeat the same raw calls, for example GetMediaFrame followed by release-then-construct, so one name used everywhere is clearer. The same pass renames cbz to AssignString, cqh to MeanSsim, gbp to ConstructPicture and aqp to PictureTable. AssignString then becomes an overload set. The existing two-argument AssignString(text, _Right) wrapper forwards to the four-argument form, and the pointer-plus-count form gets the same name. I need to check that overload resolution still picks the intended target in each case and that the wrapper does not end up calling itself.

Every caller in every file has to move together, or the build breaks. That includes the media and movie code and the compose path. A search for any leftover ccu, cdh, cbz, cqh or gbp references is needed. Tests should pin down behaviour that must stay the same. A null target still constructs nothing. A failure during construction still releases the storage. ReleaseImageMats still releases all eight Mats. String assignment still copies the full source.